Deserializing a HubSpot import error fails or produces wrong data when `createdAt` is a millisecond Unix timestamp, because such values exceed the range of a 32-bit integer. The `PublicImportError` model needs to hold real timestamp values for `CreatedAt`, both from JSON and when built through its constructor, so callers can read when an import error happened.

`PublicImportError` currently declares `CreatedAt` as `int`, and the constructor's `createdAt` parameter is also `int`, defaulting to `default(int)`. HubSpot probably sends `createdAt` as epoch milliseconds. Those values are far beyond `int.MaxValue`, so the JSON serializer probably either throws an overflow error or the value can't be represented. The cause is simply the width of the type. Widening both the property and the constructor parameter to `long` fixes it while keeping the numeric shape the API uses. A `DateTime` or `DateTimeOffset` would be friendlier, but it would need a custom converter and would differ from the rest of the model, so `long` is the minimal and consistent choice. The `DataMember` attribute with `IsRequired = true` stays as it is.

Callers passing an `int` still compile through implicit widening. Code that assigns `CreatedAt` to an `int` will break and needs a look, and so would any `Equals` or `GetHashCode` logic that assumes `int`. `KnownColumnNumber` stays `int`, which is fine. A test should deserialize a payload with a millisecond timestamp such as 1700000000000 and assert that `CreatedAt` holds that exact value.